The wizard pages for new PayPal and screen-scraping accounts in frmKontoNeu still derive from the old EvriVanPage base. Every other wizard page in the application is moving to the Mibelix-named base, so these two pages need to follow. Otherwise the wizard pages end up inconsistent and the old base cannot be retired.

Right now KontoNeuPayPal and KontoNeuSsc inherit from EvriVanPage, as do many pages elsewhere: FontSize, the backup, archive, login, Comm and Sammellauf pages, and KontoEditAbfrage and BausparUebersicht in this same namespace. The name EvriVanPage is unclear and does not match the product, and the base page is being renamed to MibelixWizardPage across the whole codebase. I'm switching the base class in the same sweep rather than adding a shim subclass that keeps the old name alive, because a shim would leave two names for one concept. Both classes are partial, so the matching XAML roots probably declare the base element type too. Those need a look, or the generated halves will disagree and fail to compile.

Beyond the base type, nothing in these page classes needs to change. The build is the main check: every page, including the Sammellauf ones written with fully qualified names, must resolve the new type. A quick run of the new-account wizard should then confirm that both pages still load and that navigation between them still works.